Incentive records misbehave when the application runs under a non-English regional setting. Updating an incentive with a fractional amount, say 12.5, fails on machines that use a comma as the decimal separator. The monthly incentive lists can match the wrong records or fail outright, because the pay month is written in whatever date style the machine uses. Loading an incentive whose id is above 32767 also fails. Saving, loading and listing incentives should work the same on every machine regardless of regional settings and for any valid id. The doc comments should then describe the new behaviour.

Every query in this data access class is built by concatenating values into SQL text and handing the string to helpers such as SmartOfficePayroll_ExecuteNonQuery. Most dates are already written as yyyy-MM-dd, but three spots still take the current culture's defaults. The doc comments even list these as known defects. UpdateEmployeeIncentives writes Amount with a bare ToString() and no quotes. Both GetEmployeeIncentives and the second list method put PayMonth.ToString() inside a #...# date literal. GetEmployeeIncentivesDetails reads EmployeeIncentiveId through Convert.ToInt16.

The cause is the same in each text case: the formatting depends on the thread culture. Under a culture such as German, 12.5 becomes "12,5". Since Amount is unquoted, the comma ends up as a stray token in the SET list and the statement is invalid. The default DateTime.ToString produces day-first or dot-separated text in many cultures. The database then parses that differently from what was meant, or rejects it, so the "between PayFromMonth and PayToMonth" filter silently picks the wrong months. The id problem is separate. Int16 tops out at 32767, and any larger id throws an overflow exception as soon as the details are loaded.

For the amount, I'll format with CultureInfo.InvariantCulture. That always gives a dot decimal separator and no grouping, which is what the SQL parser expects. For the pay month literal, I'll use an explicit "yyyy-MM-dd HH:mm:ss" pattern, also with the invariant culture. This matters because ':' in a custom format is the culture's time separator placeholder. Passing only the pattern would still leave the output culture-dependent. I keep the time part rather than cutting it to a date so the value being compared is the same instant as before, just spelled unambiguously. The id read becomes Convert.ToInt32, which matches the int parameter the method already takes.

The bigger alternative would be parameterized commands. They remove formatting from the picture entirely, but the execute helpers here accept a single string. Switching would change how every method in the class talks to the database. Forcing the thread culture globally would also work, but it would leak into UI formatting elsewhere. Explicit invariant formatting at each concatenation point is local and matches the yyyy-MM-dd style the neighbouring columns already use.

System.Globalization needs to be imported. The three doc comments that describe the old defects should be rewritten to state the current behaviour: the update's Amount uses the invariant culture, the list queries write the literal in yyyy-MM-dd HH:mm:ss form, and the Int16 overflow note on the details method goes away. Negative amounts still format as "-12.5" under the invariant culture, which the parser accepts. Whole amounts format without a trailing fraction, which is fine too.

A test should set CurrentCulture to a comma-decimal, day-first culture such as de-DE. It should then check that an update with 12.5 produces SQL containing "12.5", and that a PayMonth of the first of March yields a literal like "2024-03-01 00:00:00". Capturing the string passed to the execute helper is probably the easiest way to observe this. Another test should store and reload an incentive with an id above 32767 and confirm it comes back intact.